The font registry records every web font stylesheet a page links to, and for each address it also parses the query string to pull out the family names. That parsing adds a dependency on the web framework's query-string helper and keeps a per-address family list that nothing appears to need. The registry should only remember which font stylesheet addresses were seen, so it stays small and free of web-framework references.

Today FontRegistry keeps a Dictionary from each URL to a list of family names. AddFontToCache skips null or empty URLs and ones already cached. For the rest it looks for a '?', runs HttpUtility.ParseQueryString on what follows, takes the "family" value, splits it on '|' and trims any ":weights" suffix from each part. GetFamilies hands that list back. The only other reader, the method that filters a list of URLs, just asks whether a key exists. So the family data is used only through GetFamilies, and that is probably dead. I still need to search the project for callers before I delete it. If none turn up, the parsing is the only reason the file imports System.Web.

I'll swap the dictionary for a HashSet with the same ordinal comparer. AddFontToCache then becomes a plain Add guarded by the empty check. HashSet.Add ignores duplicates without throwing, so the old ContainsKey guard is no longer needed. The filter changes from ContainsKey to Contains, and its result and order stay the same. I'll also drop GetFamilies and the using directive, and cut the class summary down to what it now keeps. I could keep the dictionary and just stop filling the lists, but that leaves a useless value type behind. A test should check three things: adding the same address twice does not throw, null and empty inputs are ignored, and the filter returns only cached addresses, compared case-sensitively.